Tapping "Horarios" in a regulation's files should open that file from the server the app is talking to, under its content/uploads path. The current test compares the opened link against the app's own folder setting, so it cannot catch a wrong attachment address.

Right now the regulations test picks the second file and checks that the outside intent's data equals `App.Instance.AttachmentUploadFolder` plus the file name. That only restates whatever the app computes. If that folder were stale, or did not follow the base URL when it changes, the test would still pass. I want the expected address built independently from the fake server: `Server.BaseUrl()` plus "content/uploads/horarios-alberca.jpg". That needs `using Fenrinia.Server` in the test file.

I am assuming `BaseUrl()` ends with a slash, since I join the two by plain concatenation. I should confirm that, or the expected string will be off by a separator. I also still need to check how the app builds the attachment folder. It should probably come from the current base URL, in the same way the file upload path sits beside it. If it doesn't, that code has to change too.

The test should pin three things: the exact URL that gets opened, that the screen stays on Detail, and that no errors are raised.